When the import result screen prints the packing list on the A4 laser printer, the chosen sort order is ignored. The packing list should follow the configured sort key, just as the print order setting is followed, so packages come out in the order users expect.

In the laser printer branch of frmImportResult, the code checks whether GetConfigValue("app", "PackingList", "value") equals "true". If it does, it calls frmPrint.BatchLaserPackingList with the joined package IDs, the preview flag, the PackingList value again, and the PrintOrder value. The third argument is plainly meant to be a sort key. On this path, though, it can only ever be the string "true", so the packing list never sees the configured sort. The cause looks like a copy-paste slip from the line just above.

The fix is to pass GetConfigValue("app", "SortKey", "value") in that slot and leave the other arguments as they are. I still need to check how BatchLaserPackingList reads an empty or missing SortKey and whether it falls back to a default order. I also need to check whether other callers of BatchLaserPackingList make the same mistake. A test should set SortKey, import several packages, and assert the order the packing list receives.